The add-in's main module exposes the folder where it keeps the database, log, saved articles, attachments and images as "InstallDir", but that folder is actually a per-user folder under Application Data, not the install directory. The real install directory, next to the DLL, is only where the template database is read from. The misleading name invites mistakes, such as someone writing files beside the DLL or treating the two locations as one. Please rename it throughout so the code says what it holds. Behaviour and paths must stay exactly as they are, and existing user data must be untouched.

At startup the module calls initializeDatabase. That method builds a path under Environment.SpecialFolder.ApplicationData, adding "Quaroro Software" and then "Message Assist", and creates each level if it is missing. It also makes "articles", "files" and "images" subfolders. If there is no messageassist.db3 yet, it copies _messageassist.db3 from the DLL's own folder. It returns the per-user folder, or null after showing an error box. The caller stores the result in _installdir, builds the SQLite connection string and the EZLogger path from it, and exposes it through the public InstallDir property. Other classes use that property to save articles as RTF and to copy attachments and images into their subfolders.

The trouble is purely the naming. Inside initializeDatabase the path is held in a local called "up". The same method also computes dllfolder, which is the real install location. So two different directories sit side by side, and the one called "install" is the one that is not. I want the field, the property and the local all to say "data folder", so that dllfolder stands alone as the install location.

I could keep InstallDir as an obsolete alias next to the new property. But that keeps the wrong name alive and gains little. The callers I know of are in this project: the article-saving code and the attachment and image copy routines. I'll update them together. I still need to search the whole solution for any other reference to InstallDir, including string-based lookups, before I drop the name.

While I'm in the startup code, I'll remove the separate assignment that sets the field to null just before it is assigned inside the if condition. That assignment does nothing. The null check and the early return before the logger is created stay as they are, and I'll reword the comment beside them to match. The #endregion currently sits at the very end of the class, so the region swallows every method. I'll move it to just after the components field declaration so it wraps only the field block. I should check that the opening #region above the fields matches that scope. In the name-splitting helper, I'll write the tab delimiter as '\t' instead of (char)9. It is the same character, just easier to read.

The edge cases are the ones that already exist, and none of them should change. The template copy still happens only when no database file is present, so existing data is never overwritten. A missing template or a failed copy still sets the folder to null, shows the message and stops startup. Every directory is still created only if it does not exist. The folder string itself is built from the same pieces in the same order, so users keep the same on-disk location.

A test should confirm that the exposed folder equals ApplicationData combined with "Quaroro Software" and "Message Assist". It should check that the connection string and the log file point into that folder, and that articles, files and images land in its matching subfolders. It should also cover that an existing database is not replaced, that a missing template yields null and disables the main button, and that name parsing still splits on both spaces and tabs.